The invoice refund handler no longer builds: it names the whole-invoice refund source with an old constant that the refund source enum in POS.Common.Documents no longer has. It should compile again and still record that the refund starts from a whole invoice.

Right now the handler builds its params with paramsFactory.RefundParamsFromPos and passes the fully qualified POS.Common.Documents.RefundSource.REFUND_FROM_INVOICE before calling invoiceService.RefundFromInvoice. The refund source enum is probably being moved to PascalCase members, since the other refund handlers are switching to RefundSource.Ticket and RefundSource.SalesOrder. Once that happens the old uppercase name stops resolving, so this call site has to use the invoice member of the same enum. I will keep the fully qualified form rather than add a using directive. That limits the edit to the one argument, and the comment above it about a whole-invoice refund stays accurate.

Every other reference to the old RefundSource names also needs updating, along with the other renamed enums. I still need to check how the refund source is stored. If it is saved by name rather than by number, existing records may need a migration. A test should pin down that refunding from an invoice records the invoice source, and that this stays separate from the sales-order refund path.